The shop settings carry prices for removing and upgrading cards, but nothing for re-rolling a slot. We want the server to be able to set a re-roll currency and base price and send them to the client. Each further re-roll of the same slot should cost more than the last, so players cannot re-roll endlessly at a flat cost.

Today this entity holds RemoveUpgradeCardPrice, UpgradeCurrency and UpgradePrice, and Serialize writes them in a fixed order that Deserialize reads back the same way. There is nothing about re-rolls. I will add RerollCurrency, stored as a byte like UpgradeCurrency, and RerollPrice as an int. The pricing rule should sit in one place, so the server and client do not each invent their own. A small GetRerollPrice(rerollsCount) returning RerollPrice × (rerollsCount + 1) does that: the first re-roll (count 0) costs the base price and each later one adds the base again. I will document that the base is also the step. A multiplier curve would also work, but linear growth from one stored int is simplest and needs no extra field.

Both new fields go at the end of the stream, after UpgradePrice, and are read back in the same order. Old payloads then fail to read, so server and client have to move together. Whatever fills these settings, probably config or a database, still needs a look so that it sets the new values. A round-trip test should keep RerollCurrency and RerollPrice intact. GetRerollPrice should give the base at count 0 and twice the base at count 1.